The linked-accounts request in the crypto account management data provider is gated on the wrong connection. It is skipped or sent based on overall connectivity, not on whether the management server it targets is up. The request should go out only when the management server is running or reconnecting, so it reaches a live endpoint and is not lost.

Right now SendLinkedAccountsRequest returns early when IsConnected is false, then sends the request through the management data client. I still need to check what IsConnected reflects. The class tracks CryptoExecutionServerStatus from the crypto execution client's state changes, so IsConnected probably follows that server or the session, not the management server. The request can therefore be sent while the management server is down, or skipped while it is up. I'll track the management server's own state in a separate private property, set only from the management data client's OnServerStateChanged. I'll gate the request on that state being Running or Reconnecting. Allowing Reconnecting matches the transient states the execution side presumably tolerates.

The new subscription goes into the same CompositeDisposable as the existing one, so UnsubscribeForServerEvents disposes both. Before any state event arrives, the property holds its default value, which is probably not Running, so requests are suppressed until the first state notification. That is acceptable, but it needs a look.

A test should emit management-server states and check that the request is sent only for Running and Reconnecting, whatever the crypto execution state is.